In the clustering settings panel, the handler for the BtnUse checkbox is named BtnOnlineCheck_CheckedChanged. That name points to a control that doesn't exist here, which misleads anyone reading or editing the panel. The handler should be named after the control it serves, with no change in behavior.

Right now the CheckedChanged event of BtnUse is wired in the designer section to BtnOnlineCheck_CheckedChanged. That method reads BtnUse.Checked to decide what to enable. It is also called directly after BtnUse.Checked is set from mSelectedDevice.IsCluster, so the fields refresh even when the checked state doesn't change. The name probably carries over from some other panel. It doesn't match the control that raises the event, and that makes the code harder to follow.

I'm renaming the method to BtnUse_CheckedChanged, which follows the usual control_event pattern. All three places that use it have to change together: the event subscription in InitializeComponent, the method definition, and the explicit call in the device-loading code. Otherwise the build breaks. I'm not adding a wrapper or alias, so nothing points at the old name. Behavior stays exactly the same. A quick check is enough: toggling BtnUse still enables and disables the same fields, and selecting a device still fills them in.